Three timing behaviours of the engine have no test coverage, so a regression in any of them would go unnoticed. A stopped effect stream must not keep spawning particles. A dispersion's particles must stay invisible during their show delay, and their time to live must only start counting once that delay ends. An enemy's hurt must only take effect after the first two time units. I want each of these pinned by assertions in the existing tests, without changing any runtime behaviour.

The existing tests already cover effect streams that follow a moving position, particle drawing with camera offsets, and crates that are disposed after damage. None of them checks what happens after an effect is stopped, during a dispersion's delay, or in the window right after an enemy hit. I'm adding assertions to those three tests rather than writing new test methods, because each one already has a scene, the systems and the cleanup in place.

For the effect, I create one from "sub/puff.xml", fire it, stop it, and run four updates. The live count should then be the earlier six plus one, probably the single particle from the fire, and nothing more. That one-plus-six shape is the point of the check. I add it before ClearEffects so the existing cleanup still runs.

For the dispersion, I first clear the particles so that earlier state can't leak into the frame count. I spawn Crops at (100,100). The first frame should have nothing lit, and something should be lit after two updates. After eighteen more updates one particle should still be alive, and one further update should leave none. That boundary shows the lifetime starts after the delay, not at spawn.

For the crate, I call HurtByEnemy and run two updates, and it must not be disposed. A second hurt and one more update should dispose it. I'm testing an exact edge here, so I'll check each count against the engine and not guess it.